When a child's pattern deviates from its parent's, it can step below 0 or above the highest pattern index. Parents at either end of the range can then produce invalid pattern values. Child patterns should always stay within the valid range of patterns.

GetRandomChildPattern draws a value and compares it to generationDeviation. If the value is at or under the threshold, it returns parentColor - 1 or parentColor + 1 with equal odds. Otherwise it returns the parent unchanged. Nothing bounds that step, so a parent at 0 can yield -1. A parent at numberOfPatterns - 1 can yield numberOfPatterns. Whatever uses the pattern as an index or lookup probably breaks or misbehaves on those values.

I'll wrap the stepped value in Mathf.Clamp to 0 and numberOfPatterns - 1. Clamping keeps the draw simple, but at the edges the out-of-range step collapses onto the parent. So a parent at 0 keeps its pattern more often than a middle parent does. The summary comment gets updated to state the bound. A test should check that parents at 0 and numberOfPatterns - 1 never produce out-of-range children over many draws, and that the middle case still steps by one.